In the holidays panel (PanelFeiertage), at the admin's normal window size of 1200x800, the toolbars do not fit on one row and wrap. Today the wrapped buttons, such as "Drucken" and "Feiertage Kopieren", are cut off, so users cannot reach them. Every visible toolbar button should stay fully visible and clickable, and the holidays grid should start below the toolbars rather than covering them.

When the main window puts the holidays panel into its detail area, which is about 986x718 client pixels at 1200x800, the two toolbars in _Panel1_Toolbars_Dock_Area_Top and _Panel2_Toolbars_Dock_Area_Top wrap onto a second row. The second row holds at least "Drucken" and "Feiertage Kopieren". The dock areas probably keep a fixed height, or one worked out before the wrap, so that row falls outside its area. The likely fix is to let each dock area size itself to the real height of its ToolStrips once layout has run, and to check that mGridFeiertage is still docked below the lower area. I will rather do that than shorten button texts or force a bigger minimum window size, because the admin's size is a given and the wrap itself is fine.

The test has to match real use. I show the form first and then add the panel through ZeigePanel, because layout on a hidden form may not wrap the same way. For each available item it checks that the strip's Top plus the item's Bounds.Bottom is within the dock area's Height. Hidden items are skipped. It also checks that the grid's Top is at or below the bottom of the second dock area, and it calls DeAktivieren at the end to clean up.